Writing back a vendor whose code belongs to a soft-deleted row in Firebird fails or creates a conflicting record. The write should bring the existing deleted vendor back with the new values, so that re-adding a previously deleted vendor works without key collisions.

Right now the write-back looks up `current`. When it is null, the service always builds an INSERT into `mapping.SourceTable`. The lookup probably skips soft-deleted rows, so a vendor whose row is only flagged deleted looks missing. The INSERT then collides with that row on the same code. I'll ask the existing `FirebirdSoftDelete.IsDeletedAsync` helper, inside the same connection and transaction, whether a deleted "VENDOR" row holds `payload.Code`. If so, I fall through to the UPDATE path.

A separate restore statement would mean a second round trip and a second place to keep in sync. Adding a `"DELETED"=0` assignment to the UPDATE only when `current` is null keeps normal updates unchanged.

I still need to check two things. First, the WHERE clause's `@id` must resolve correctly when `current` is null. Second, the DELETED column name must match the table. Tests should cover a fresh insert, a normal update, and a restore of a soft-deleted code that ends with DELETED=0 and the new values.